The integrator test in TemplateTests checks two unrelated things in one test. It checks looking up a document id by filter, and it checks saving relational field values, both against the Hdr_Integrator table. If saving fails, the report says the whole integrator test failed and does not say which part. Saving field values also has no check for what happens when no values are passed. It should not add or change rows. I want lookup and saving checked separately, each on its own table. I also want the no-values case covered, so a change there is caught.

At present IntegratorFindsDocumentsAndSavesFieldValues creates Hdr_Integrator with two rows, Acme and Beta, and registers an "Integrator" book through CLS_Conf_Bloq. It then checks GetDocumentId against several filters: an empty filter returns 0, and an unknown book throws. In the same Try it builds a DataTable with Field, Type and Value columns. It calls SaveRelationalFieldValue with a value containing an apostrophe, O'Brien, and a numeric Total, then reads Total back. The Finally drops the table. Two behaviours share one fixture, so a save failure hides whether lookup still works, and the other way round.

I will split this into two facts. The first keeps the lookup assertions and gets a name that says only that it finds a document by filter. The second is a new test. It creates its own Hdr_Relational table, empty this time, registers a separate "Relational" book pointing at it, and runs the save. Using a distinct table and book name keeps the two tests independent. If xunit runs them close together, or one leaves state behind, they will not collide on table or book names. I also create the table before the Try, so the Finally only drops a table that actually exists. The existing test creates its table inside the Try. I will leave that as it is, because rearranging it is not the point here.

The new test should pin two things down. First, after saving, the row with Client O'Brien has Total 30. That covers both the quoting of text values and the conversion of the "Numero" type. Second, a call to SaveRelationalFieldValue with Nothing as the values table must leave the table unchanged: COUNT(*) stays at 1. It must not throw and must not insert an empty row. Since the table starts empty, the count of 1 also confirms that the first save inserted exactly one row.

I still need to check that SaveRelationalFieldValue actually tolerates a Nothing DataTable. If it dereferences the table unconditionally, it has to return early on Nothing, and that change belongs with this test. I should also check that registering a second book in CLS_Conf_Bloq does not clash with other tests' configuration.